The shutdown command ("3") calls DoExitWin with the bare numbers 1 and 4194305, and only a comment explains that they mean a plain shutdown and a hybrid shutdown. Readers have to trust the comment or decode the flags themselves. The calls should state their intent directly without changing behaviour.

When command "3" arrives, the handler calls DoShutdownAndUpdate. If that returns true, meaning updates are pending, it passes 1 to Win32Methods.DoExitWin. Otherwise it passes 4194305, which the comment explains is EWX_SHUTDOWN combined with EWX_HYBRID_SHUTDOWN. Win32Methods already declares EWX_HYBRID_SHUTDOWN as 4194304, and the same cleanup is replacing magic numbers there (LOGPIXELSX/Y, token rights, SE_PRIVILEGE_ENABLED). So the natural fix is to build the arguments from the named constants: EWX_SHUTDOWN for the pending-update case, and EWX_SHUTDOWN | EWX_HYBRID_SHUTDOWN for the other. The comment can then drop the numbers and only state the policy.

I need to confirm that EWX_SHUTDOWN is declared in Win32Methods as 1. If it is missing, it has to be added there. Bitwise OR is correct here because the values are independent flags, and 1 | 4194304 equals 4194305, so the values passed do not change. A test can pin down that each branch hands DoExitWin exactly 1 and 4194305 respectively.